The GetBrowserCertificateList converters in each versioned SequenceSetupLibrary namespace (V3_7, V4_1, V4_2, V4_5, V4_10 and others) build and read the request and response message types from their own version-specific MessageSetup library. That leaves several parallel copies of the same AppReqExt/AppResExt GetBrowserCertificateList messages to maintain. We want every version's browser-certificate-list conversion to use the single MessageSetup5_2 message definitions. The mapped fields and behaviour should stay the same: CertificateType goes out, and the details list, FunctionVersion and Result come back.

In the V3_7 converter, ToReqMessage is declared to return MessageSetup3_7Library's AppReqExtGetBrowserCertificateList and builds a new instance of that type. CopyValue.CopyTo then copies CertificateType into it using a parameter table of dotted names. ToResSdkIF takes MessageSetup3_7Library's AppResExtGetBrowserCertificateList and maps the details list, FunctionVersion and Result into ResGetBrowserCertificateList. The messages are tied to 3_7 only through these namespace-qualified type names. The mapping table is keyed by simple class and property names, so it does not mention the version.

The fix is to point the return type, the constructed instance and the ToResSdkIF parameter at MessageSetup5_2Library. The V4_1, V4_2, V4_5 and V4_10 converters get the same retargeting; in V4_10 that includes its using directives. I considered adding adapter types that translate between each old version's messages and 5_2. That would add copying for no gain, because CopyTo already resolves fields by name. The one real risk is that the 5_2 classes need the same class and property names: CertificateType on the request, and the list, FunctionVersion and Result on the response. Otherwise CopyTo would quietly skip fields. I still need to check that against the 5_2 definitions.

Whatever calls these converters and serializes or sends the messages now receives 5_2 types. Those call sites probably need the same retargeting, and the project references need to include MessageSetup5_2Library. A test per version converter should check that ToReqMessage sets CertificateType on the 5_2 request. It should also check that ToResSdkIF moves a populated details list, FunctionVersion and Result from a 5_2 response into the SDK result, including the case of an empty list.